The score notifier control shows two lines of text: the player's ranking and the total number of entries it is out of. Its fields are named text, text2 and textItem, and the second item is a local called text2Item. Nothing in those names says which line is which, so anyone reading the update logic has to trace the constructor to learn that one holds the rank and the other the total. Please give these names that say what each one shows, with no change to what the control displays or when. This is part of a wider naming cleanup in the game code.

Today the ScoreNotifierItem constructor builds two Items, each with one TextMesh. The first, text, uses GameTemplate.TitleFont at scale 0.6 with no offset and sits in the textItem field. The second, text2, uses GameTemplate.StandardFont at 0.65, offset 40 units down, in a local text2Item. The update logic writes the "TRIAL_MODE" label, the formatted "RANKING_{0}" string (position plus one, since pos is zero-based) or "NOT_RANKED_YET" into text. It writes the "OUT_OF_{0}" total into text2, or clears it. So text is always the rank line and text2 is always the total line, but the names hide that.

The fix is a plain rename: text becomes rankText, text2 becomes totalText, textItem becomes rankTextItem and the local text2Item becomes totalTextItem. I name each one after what it shows, not where it sits on screen. A name like topText would go stale if the layout changed. Rank matches the translation key the first line already uses, and total matches the total variable the second line shows. I looked at folding both lines into a single mesh or a small helper type. That would change layout and behaviour, which is not what is being asked for, so every font, scale, offset, alignment and capacity of 40 stays the same.

The logic itself must not move. lastPosition and lastTotalCount still gate the updates. In trial mode only the rank line is written and lastPosition is reset. In the unranked branch both lines are set and both trackers go back to -1. A rename done by hand could slip here and swap which mesh gets which string, so I do it with the refactoring tool and then read each assignment against its translation key. The field rankTextItem becomes write-only after the constructor, just as textItem was. I keep it as a field anyway so this stays a rename and nothing more.

The fields are private, so nothing outside this class should refer to them. A reflection or search check still costs little. The same cleanup is being applied in other files, with names such as nextGlobalGap, halfWidth/halfLength, hue and lateralGap/boostIncrement. I keep the naming style consistent with those.

There is no behaviour to pin with a new test. The check is that the project builds and the notifier looks the same as before. The title-font line shows the ranking, the trial label or "not ranked yet". The smaller line below it shows the "out of" total and is blank when the player is unranked. If there is a UI snapshot or manual checklist for this screen, those three states are what it should cover.